GetSectionTypeHelper throws when given a TileSection that has no section-type flags set, because it tries to strip a trailing separator from an empty string. It should return an empty string in that case, so that untyped sections can be described or logged without crashing.

GetSectionTypeHelper loops over the enum indices, appends each set type's name followed by "|", then trims the last character with Substring(0, Length - 1). When no flag is set the accumulated string is empty, so the length argument becomes -1 and Substring throws. The doc comment even records that it throws. An empty section is a legitimate state, so the helper should just hand back the empty string.

The simplest fix is to guard the trim: if the string has length zero, return it unchanged, otherwise trim as before. I could restructure the method to join the names with a separator instead, but a length check keeps the existing loop and output format untouched for every non-empty case. The summary comment needs to be updated to say the empty string is returned. A test should cover no flags set (expecting an empty string, not an exception), a single flag (no trailing "|"), and several flags joined in enum index order.